The CompanyDomain controller in the Recruitment API protects its actions with bare numbers such as 5018, 5019, 5020, 5021 and 5022 in its DALTATOPermissionAction attributes. A reader cannot tell which privilege each number means, and nothing stops a mistyped or outdated ID from slipping in. The other recruitment controllers have the same problem. I want each endpoint's permission to be named for what it grants (view, add, edit, save, delete), with the same IDs still enforced. That makes permissions reviewable and keeps them in step with the privilege definitions.

Today every action in this controller carries a literal ID. GetCompanyDomains and GetCompanyDomainSearch use 5018. Get by id uses 5020. Put needs 5020 and 5022. Post needs 5019 and 5022. Delete uses 5021. Nothing in the code says that 5018 is view, 5019 add, 5020 edit, 5021 delete and 5022 save. That knowledge lives only in whoever wrote the numbers.

I'll replace each literal with a cast from the matching member of the recruitment privileges enum: CompanyDomainView, CompanyDomainAdd, CompanyDomainEdit, CompanyDomainSave and CompanyDomainDelete. The attribute takes ints and may hold several per action, so I cast with (int) inside the attribute, as the sibling controllers do. I don't change the attribute's signature, and I don't add a second constants class. Casting keeps the enum as the single source of truth and doesn't touch the permission pipeline. I keep the pairing of edit or add with save on Put and Post, and I keep the fact that Get by id needs edit rather than view. I only rename the IDs, not the rules, so those choices stay as they are.

This file needs to see the enum's namespace. The other controllers bring in DAL.Recruitment, so I'll probably need to add that using here too, unless it is already imported. I also need to check that each enum member's value equals the number it replaces. Getting one wrong would quietly change who can do what.

A good test would reflect over the controller's actions and check that each DALTATOPermissionAction attribute still yields exactly the same ID set as before: {5018}, {5020}, {5020, 5022}, {5019, 5022}, {5021} and {5018}.